The Button struct's fill-colour field and the matching CreateButton parameter are spelled "bruhColor", which reads as a typo and makes the UI code look careless. Button also carries a cryptically named method that only resets the button to empty, and callers invoke it on buttons that are already fresh defaults. The API should use a clear, correctly spelled colour name and drop the pointless reset step.

Right now Button has a public field bruhColor. CreateButton takes a parameter of the same name and copies it into that field, and drawButton passes it to GraphABC.SetBrushColor. The name is plainly meant to be brushColor, which lines up with the GraphABC call it feeds. I'll rename the field and the parameter together. Because the field is public, any other code that reads or writes bruhColor has to be updated as well, so I need to search the project for it. The parameter rename matters only to callers that use named arguments, which is probably none.

The ge() method sets this to new Button() and then sets text to "". Every caller I know of in the interface code creates the button with default(UI.Button) and calls ge() straight away, so the only effect is that text becomes "" instead of null. I'll remove the method and those calls rather than give it a better name, because a reset that follows a default is redundant. The one behavioural edge is text being null until it is assigned. Each caller probably fills the button through CreateButton before drawing, and that sets text, but I should check that no path draws a default button. A test should confirm that CreateButton stores brushColor and text, and that drawButton uses brushColor as the brush colour.